Dumping the last GUI frame gets slow when many controls are drawn. For each control, the code scans the whole frame twice to number controls that share the same text. The output format should stay exactly the same, but the dump should do less repeated work per control.

For every DrawnControl in GUI.LastFrame, the loop calls Count over the whole frame to get n. It then runs Where and ToList again and calls IndexOf to get the 1-based position i among controls with the same text. That is two full passes per control, plus a list build. I can build the filtered list once per control and take both numbers from it. The count is its Count, and the position is IndexOf plus one. This needs System.Collections.Generic for List. Grouping the whole frame by text up front would cut the work further, but it means more restructuring. For now I'm keeping the per-control filter so the ordering semantics of IndexOf stay identical.

The edge cases stay as they are. Empty text still gets no "#" suffix. A control that occurs once gets no suffix. The colour is appended only when it is not white. IndexOf uses the default equality of DrawnControl, the same as before, so duplicates that compare equal behave the same. A test should pin down the exact output lines for a frame with repeated texts, empty texts and coloured controls.